The message validator, and several serializers that call it, are full of casts that do nothing. Bytes are cast to the type they are about to widen into anyway. Literals like 0 and 1 are cast before being passed to parameters that accept them directly. Values that already have the target type are cast to that type again. This noise makes the byte-order and ASCII-parsing code harder to read and review. It also hides the few casts that actually matter, such as narrowing after a shift. I want these redundant casts gone, with no change to what any value decodes or encodes to.

In the integral readers, each byte is OR-ed into an accumulator. The accumulator is ushort in the short reader and uint in the int reader. The low-order byte is cast explicitly, but a byte already converts implicitly to either type. C# compound assignment also narrows the promoted result back to the accumulator type when the right operand converts implicitly. So in these places the cast adds nothing. The shifted bytes are different. `data[offset++] << 8` is an int, and I keep the explicit casts on those lines because they show where the widening and narrowing happen. The rest are of the same kind. ValidateBoolean compares a byte against `(byte)0`. The string length is cast to int even though, judging by the cast being dropped, lengthIndicatorSize is probably already an int. The ASCII accumulators are re-cast to uint or int when `10 * result + digit` already has that type.

I am not changing any types or signatures, only removing casts the compiler would insert, or whose result is unchanged. That keeps the risk low. Each edit only needs checking against C#'s promotion rules. For the unsigned ASCII case, `10 * result` with result a uint stays uint, because the constant 10 converts to uint. Adding a byte digit keeps it uint, so assigning it to result needs no cast. The signed case adds a short to an int and yields an int. The overflow guards in front of these assignments stay exactly as they are, so the out-of-range exceptions fire at the same points.

The callers get the same treatment. In the field-type deserializers, `(byte)1` and the doubled `(Byte)(byte)` on the length limit become a plain literal and a single `(byte)` truncation. That one truncation carries meaning, because the undefined sentinel has to become 255. The time fields assign validated bytes without a ushort cast. The constant AppendUInt calls pass bare 0. The SBD retransmit length bound is passed without its ushort cast. I still need to check whether any overload resolution changes where a literal loses its cast. If it did, a different AppendUInt or Validate overload could be chosen.

The existing round-trip and deserialization tests should pin this down. They should read little- and big-endian shorts and ints with distinct byte values, so that a misplaced byte would show up. Booleans need a nonzero value other than 1. Empty and non-empty length-prefixed strings should check both the reported length and the offset advance. The ASCII parsers need values at and just past their maximum, to confirm the range exceptions are still thrown.